Several game test classes each define their own small helper for "the menu on top of the stack": a Top() here, a Last() there, a generic Top<T>() in the live tests. Some tests skip the helper and spell out CGame.m_MenuMgr.GetMenus().Last() inline. These copies differ only in name, which makes the tests harder to read and harder to keep in step. The tests should get the topmost menu, and the topmost menu of a given type, from one shared place on the test harness, with no per-class copies.

Right now the main-menu test class has a private static Top() that returns CGame.m_MenuMgr.GetMenus().Last(). Its exit-box test uses it, but the neighbouring exit test writes the same expression out in full twice inside one WaitFor. CSaveTests and CStudioTests each carry an identical private Last(). CLiveTests has a generic Top<T>() built on OfType<T>().LastOrDefault(), and it also inlines GetMenus().Last() in the pad-detach scenario. Every one of these reads the same menu stack. The copies exist only because nobody has moved the lookup onto the harness that every one of these classes already uses.

CTestGame is that harness. Press, WaitFor, Run and Frames already live there, so I'll put Last() and Top<T>() on it as well and point every call site at them. I'm keeping both lookups. They mean different things: Last() is the very top of the stack and throws on an empty list, while Top<T>() is the newest menu of type T and returns null when there is none. The live tests depend on that null, for example WaitFor(() => CTestGame.Top<CMenuMain>() != null). So I won't fold one into the other. I'm also naming the untyped one Last rather than Top, so that Top stays free for the generic form and the two names don't look alike.

The behaviour should stay exactly the same. The shared helpers have to do the same reads as the private ones they replace, and I'm leaving call order alone, including expressions like CTestGame.Last() is CMenuMessageBox && CTestGame.Last().MenuState == EMenuState.Active that call the helper twice. Code that reads the stack for something other than the top stays as it is: Assert.Contains over GetMenus(), the OfType<CMenuMain>().Single() lookup, and the OfType<CMenuStudio>().Any() check in the studio setup. Cross-class calls such as CLiveTests.Field and CGameTests.ReachMainMenu don't change.

No new test is needed for this. The existing game tests are the check: the logo-to-main-menu flow, the exit confirmation, the pause/save/load/delete flows, choosing controllers, and the studio how-to all have to pass exactly as before. Afterwards I'll search the test project for any private Top, Last or inline GetMenus().Last() left in the files I haven't opened yet, and move those onto the shared helpers too.